The trade toast notification service no longer matches the current trading model and toast window. It still refers to order statuses that have since been renamed: send-failed orders are now reported as Rejected, and partial fills as PartialFilled. It also passes a link-click argument when it calls `TradeToastWindow.Show`. The service should compile against the current definitions again. Rejected orders and failed cancels should keep producing failure toasts, or a warning log when no reason is given, and partial fills should still trigger the trade sound.

Today the service decides what to do from `order.Status`. For a failure it checks `OrderSendFailed` or `OrderCancelFailed`. If the reason is empty it only logs a warning and skips the toast. Otherwise it maps the status to a title: "委托失败" or "撤单失败". The trade sound plays when the status is `Filled` or `PartiallyFilled` and `EnableTradeSound` is on. Both toast paths call `TradeToastWindow.Show` with a named `onLinkClick: null`. The status enum has been consolidated: the order list widget now uses `Filled`, `PartialFilled` and `Rejected`, and the follow-price runner uses `Filled` and `PartialFilled`. The named `onLinkClick` argument probably no longer matches the toast window's `Show` signature. So this file has to follow the new names.

I am mapping `OrderSendFailed` to `Rejected`, because the failure title "委托失败" should still go with a rejected submission. `PartiallyFilled` becomes `PartialFilled`. I am dropping `onLinkClick: null` rather than guessing at a new parameter. Passing null added nothing, and the other callers shown pass only title, detail and the success flag. The sound key already includes the filled amount, so each partial fill still sounds once under the new status name. The throttling and the account tag logic stay as they are.

One edge case is that `Rejected` may be broader than the old send-failed status. Any rejection without a reason now logs the warning instead of showing a toast, which I think is the right behaviour. The follow-price runner and the order list widget are being updated in step with this. A test should check four things: a Rejected order with a reason gives a "委托失败" failure toast, OrderCancelFailed gives "撤单失败", a Rejected order with an empty reason only logs, and PartialFilled with sound enabled plays the sound.